Emails sent by the mail helper can only go to the "To" recipients. Reports sent from a command line need copy and blind-copy recipients too, because the command line accepts /mailcc and /mailcci. Users should be able to give several addresses for each, separated by ";" or ",".

Today MailTools builds the message by splitting _To on ";" and "," with empty entries removed, trimming each piece, and adding it to _Message.To. There is no way to pass CC or BCC addresses. The CrystalBox viewer parses "mailcc" and "mailcci" switches into lists, so it needs somewhere to hand them. I'll expose two public string fields, CC and CCi, defaulting to "". Public fields fit because LastErrorString is already one, and they avoid changing the constructor signature that existing callers probably use. Each field goes through the same separator split and trim as _To and feeds _Message.CC and _Message.Bcc.

Because the defaults are empty strings, the split yields nothing, so callers that set neither field get a message with the same recipients as before. A bad address in either field will throw inside the same block that handles _To; whatever error handling that block has for _To should apply here too, but I still need to check that. A test should pin down a mixed ";" and "," list with spaces and a trailing separator. The caller that turns the viewer's MailCC and MailCCi lists into these strings still needs writing or checking.